When the donut object is rotated, its collider boxes end up misaligned: each box's position follows the ring, but its orientation ignores the parent's rotation. This happens both on creation and on regeneration. The boxes should stay tangent to the ring however the donut is oriented in the scene, so collisions match the visible shape.

Each box's position is set with localPosition, so it follows the parent's transform. Its orientation, though, is assigned through the world-space rotation property as Quaternion.FromToRotation(Vector3.right, tangent). The tangent is computed in the ring's local XZ plane, so that quaternion only makes sense relative to the parent. If the donut is tilted or turned, the boxes still face a world-space tangent, while their positions sit on the rotated ring. The boxes come out skewed. That only looks right when the parent has identity rotation.

The fix is to assign localRotation instead, in both places: the creation path and the loop that repositions existing children. That keeps position and rotation in the same space. I could instead multiply the parent's world rotation in, but that duplicates what the transform hierarchy already does. A test should rotate the parent arbitrarily and check that each box's local X axis, in world space, matches the parent-transformed tangent.